The keyboard shortcut helpers (IsSelectAllShortcut, the four IsChangeCase…Shortcut checks and IsSearchShortcut) can today only be called as static methods through their class, passing the KeyEventArgs in. Key handlers in the new lightweight forms and elsewhere should be able to ask the event directly, as in e.IsSelectAllShortcut(), so shortcut checks read naturally and are easy to find. What each check matches must not change.

Each helper takes a KeyEventArgs and compares its whole KeyData to fixed combinations: Ctrl+A for select all; Ctrl+U, Ctrl+Shift+U, Ctrl+Shift+S and Ctrl+Shift+T for the change-case checks; and F3, Ctrl+E or Ctrl+F for search, per its comment. Because KeyData is compared whole, an extra modifier such as Alt stops a match. The only problem is how callers reach them. Turning the KeyEventArgs parameter into an extension receiver with `this` fixes that. Existing calls of the form Class.IsSelectAllShortcut(e) still compile, so no caller has to change. Wrapping each check in a KeyEventArgs subclass or a new helper type would only add noise. The bodies stay exactly as they are.

An extension method needs its containing class to be static, top-level and non-generic. That is probably already the case because every member here is public static, but I still need to check it. The class sits in the System.Windows.Forms namespace, so any file that uses KeyEventArgs already sees the extensions without a new using. A null receiver still fails on e.KeyData, just as it does now. The remaining shortcut checks in the same region, such as the Ctrl+Shift+O one, should probably be made extensions too, for consistency. A test should call each helper in both forms and show they agree. It should check that the exact combination matches, and that adding Alt or dropping Shift does not.